The PZ import routine that reads this supplier's electronic documents is still named DALDETIA_SP_ZOO, which is the wrong supplier. It should be named PATIO_DYSTRYBUCJA_SP_ZOO so that the code and any dispatch by supplier match the company whose documents it actually parses. Its behaviour, including the test-mode result and the error handling, should stay exactly as it is.

Right now DALDETIA_SP_ZOO takes the document text and the optional Czy_Test flag. In VB style it returns its result by assigning to its own name: it sets it to False at the start, and again in the inner Catch and in the outer Catch, after clearing JK_Dokument. So renaming the signature alone is not enough. Each of those assignments has to use the new name, or it stops setting the return value. A thin wrapper that keeps the old name would leave the misleading supplier name around, so I am doing a straight rename. The other supplier parsers in this module are getting the same kind of correction, so this fits with them.

The body stays the same. The rule that test mode returns True only when at least one Line-Item was read does not change, and neither does the form-button reset on failure. Callers that refer to DALDETIA_SP_ZOO, such as a supplier dispatch table or a test-mode probe loop, still need a look, because they must switch to the new name. A check should show that PATIO_DYSTRYBUCJA_SP_ZOO gives the same True or False as before for a valid document, for a document with no lines in test mode, and for a malformed one. That last case should also leave JK_Dokument as Nothing.